When printing runs on Mono, every page after the first comes out wrong. Mono hands the PrintPage handler the same Graphics object for each page, and the transform set for one page carries over to the next. Pages should print correctly under Mono, and the print test should exercise that reuse so the problem cannot quietly come back.

The PrintPage handler in the main form calls TranslateTransform on e.Graphics to shift the grid to the page's origin, then calls grid_draw. It never resets the transform afterwards. On .NET each page gets a fresh Graphics, so this is harmless. Mono reuses one Graphics for every page, so the offsets pile up and later pages land in the wrong place. The fix in the handler is a ResetTransform right after grid_draw. I prefer that to saving and restoring state, because nothing earlier in the handler sets a transform that needs to survive.

The test currently builds a new Bitmap and Graphics for every page, so it cannot catch this. I'll make it create one Bitmap and one Graphics outside the loop, the way Mono does. Before each page it clears to white; after each page it flushes and stores b.Clone(). Storing the clone matters because the same bitmap gets redrawn for the next page. The 50-page cap stays. So does the check that currentPage returns to 0. The page-content assertions should now pin down that each page's contents are correct even though one Graphics is shared.